In SegmentFlow, the code that spawns star and rock copies for tiles casts the result of UnityEngine.Object.Instantiate to Transform with "as Transform" even though the call already returns a Transform. This adds noise and can hide a null. Clean up the redundant casts without changing behaviour.

When a tile has a Transform but no star yet, the current code clones LevelController.Instance.stars[0] with UnityEngine.Object.Instantiate. It then applies "as Transform" to the result. The rock path does the same with LevelController.Instance.rocks[tileCount]. In both cases the original being passed in is already typed Transform. So the generic Instantiate overload applies and returns a Transform directly, which makes the "as" cast redundant. It also carries a quiet risk: if the type ever stopped matching, "as" would give null and only fail later on star.parent or rock.localScale, not at the call. Dropping the cast keeps the static type from the generic overload, and any mismatch becomes a compile error.

I considered switching to an explicit (Transform) cast, but that is still redundant. Just removing the cast is the cleanest option. Nothing else needs to change: parenting, scaling by overlapMult, and assigning t.Star and t.Rock all stay as they are. No new test is really needed. Existing level generation should still spawn stars at t.Transform.position + starOrig.position, and rocks with their y scale multiplied by overlapMult.